The clock setup screen lets someone add, edit and test time clocks. It gives no way to schedule when the Time Server downloads punches from a clock or syncs a clock's time, and no way to turn the server's clock polling on or off. Today the schedule editor only handles backups and scheduled reports. Users want to set download and time-sync schedules for one clock, or for every clock at once through the server's "<All Clocks>" entry, and they want to do it from the clock setup screen. Otherwise these schedules have to be set up by hand in the database.

The schedule editor works on rows of schedules filtered by one type. It knows two types today, Backup (3) and ReportSchedule (6). Almost every branch is written as "is it Backup, else it's a report." The load code sets the caption and target label that way, and it shows tbFileName for backups and cbReport plus pnlReport otherwise. The list's last column shows FileName for backups and ReportName(ClockId) otherwise. Saving also goes through AutomaticRules.Update only for backups and through UpdateReportSchedule for everything else. For backups, save forces ClockId to 0, because for reports clock_id carries the report_id.

I can add the clock schedule types, Download = 1 and Sync = 2, but then the binary Backup/else checks stop being correct. A download schedule would fall into the report branch and be saved with report parameters and e-mail addresses. So I am flipping the branches to test for ReportSchedule and let every other type take the plain path. Backups, downloads and syncs are all plain schedules with an optional file name and a clock_id. Only reports need the extra parameter tables, so "report, or not" is the real split. Adding a third branch everywhere would only duplicate the backup path.

Clock schedules also have to be scoped to a clock. I'll add public ClockId and ClockDescription fields that the caller sets, as it already sets AutomaticScheduleType. When loading the list for Download or Sync, I add clock_id as a second key field next to type, so each clock sees only its own rows. Backups and reports keep filtering by type alone. On save, the non-report branch writes ClockId instead of a hard 0. For backups the field is never set and defaults to 0, so the stored value should stay what it was, as long as no caller sets ClockId for a backup. The caption becomes "Download Schedules: " or "Time Sync Schedules: " followed by the clock's description, and the target label is empty for clock types. tbFileName still shows only for backups, and the report controls show only for reports. The report-only widening of ClientSize already sits inside the report check.

Next is "every clock." The Time Server has an "<All Clocks>" row, clock_type 0. The clock setup form needs to find that row, leave it out of its list, and pass its clock_id when no clock is selected. The server should make sure that row exists at startup; GetClock_0 after database init probably does that, though I need to confirm it creates the row if it is missing. The polling checkbox needs GetServerProperties and EnableClockPolling on the remote interface, plus their implementations on the server side. Those still need checking.

There are edge cases. If the "<All Clocks>" row is missing, m_AllClocks is null and OpenSchedules would throw when no clock is selected. The server-side creation is what protects against that, so it matters. Frequency and time handling are unchanged. The FileName column will show whatever is stored for clock rows, probably empty.

A test should check several things. Opening Download for clock A lists only type-1 rows with A's clock_id, and a saved row has type 1, clock_id A and no report parameters written. Sync for the "<All Clocks>" row uses that row's id. Backup saves still store clock_id 0. Report schedules still save through UpdateReportSchedule and show report names.